The store page's entrance animations ignore the ease-in setting. The store buttons, home button and more-games button slide with iTween's default easing instead of easing in. The other tweens on the same page do ease in, so the motion looks uneven. These three tweens should ease in as intended, matching the title and background.

In StorePage's setup, the background fade and the title MoveFrom pass "easetype","easeIn". The MoveFrom on _storebtns and the MoveTo calls on _homeBtn and _moregames pass "esetype" instead. iTween probably treats an unknown hash key as absent rather than raising an error, so those three tweens silently fall back to the default ease. The fix is to spell the key correctly. I'll keep the x/y targets, times and delays as they are, so the sequencing stays the same and only the easing curve changes.

The same misspelling sits in the level-failed, level-complete and setting pages, so I'm correcting those in the same pass. Otherwise the screens keep animating inconsistently. Another approach would be a shared helper that builds the hash, but that is a larger refactor than a typo warrants. There's no practical automated test for this. Checking by eye that each of these widgets eases in, and searching the project for any remaining "esetype", is the real verification.